When a bylaw is viewed, its body text does not break onto new lines: each line break shows up as broken markup instead of a real break. Multi-line bylaws should display line by line with their spacing kept, so they stay readable.

The bylaw view page gets Info from _Bylaw._Bylaw_Look, HTML-encodes it, and then makes two replacements. It first swaps "\n" for "<br />" and then swaps every space for "&nbsp;". That second step also hits the space inside the "<br />" it just inserted, so every break becomes "<br&nbsp;/>". The browser does not treat that as a break tag, so the line breaks are lost. The fix is to swap the order: replace spaces first, then newlines. The only space the break tag contains is then never touched. I prefer this to using "<br/>" with no space, because keeping the order right does not depend on how the tag happens to be spelled.

A "\r" before each "\n" is left in the output, and browsers probably ignore it. Other view pages, such as the call board or BBS topic pages, may use the same encode-and-replace chain and probably need the same check. A test should feed in text with spaces and a newline and confirm that the output contains "&nbsp;" and an intact "<br />".